The mutual-override chart view has fallen behind the shared data layer. The fixed and floating blanking types it declares now clash with same-named types, the floating blanking object no longer takes its on/off flag the way this view sets it, and the graph-view-type value it compares against has been renamed. The sibling chart views are being brought in line at the same time. Separately, changing the X-range selection while the view's DataContext is still being attached can run before the chart exists and fail. The view needs to build again and tolerate that early selection event.

Today the view builds its blanking zones by pulling three fixed blanking entries and one floating blanking entry from CMainWindowViewModel.DclSettingParameter for DiTargetNum. It declares them with the bare names CFixBlanking and CFltBlanking. It then turns the floating entry's function flag on or off by assigning DbFuncSetting, following the floating-or-reduced-resolution rule in the comment above that block. It passes everything to DclChartGraph. Elsewhere, onSelectRangeX simply calls DrawGraph. The beams check compares SelectGraphViewType against EGraphViewType.EGVT_BEAMS.

The shared types have moved. The bare blanking names probably resolve ambiguously now, because another type of the same name is reachable from this namespace. The getters return the Common.Data versions, so I qualify the declarations as Common.Data.CFixBlanking and Common.Data.CFltBlanking. I use the same short qualification as the interference-light view; the warning-zone view spells it out from SDManager2. The floating entry no longer accepts the flag by property assignment, and the other views already call SetFuncSetting(true/false), so I do the same. The enum member for the beam-count view is now WIDTH_BEAM, so the comparison that sets DclChartGraph.IsBeams has to use it. I could add a using alias at the top of the file instead of qualifying each declaration. That would hide which type is meant and would not match the sibling views, which qualify inline.

The early-selection failure happens when the ComboBox fires SelectionChanged while the DataContext is being joined. At that point DclChartGraph has not been created, and DrawGraph dereferences it. The warning-zone view guards its handlers with IsLoaded. Here I check DclChartGraph for null and return instead. What actually breaks is the missing chart, and the view could plausibly be loaded before the chart is built. Returning early is harmless, because the first real draw happens once the chart exists, and that draw reads the current range selection anyway.

Edge cases: the floating-flag branches must still set true and false exactly as before, only through the setter. The unreadable comment inside that branch stays as it is. Other handlers in this file that touch DclChartGraph during initialisation, such as the beams-type handler, probably deserve the same look. I have not confirmed that they can fire early. The other chart views and any remaining uses of the old enum names across the project still need checking so that everything builds together.

A test should cover three things. The view should build and draw with floating or reduced-resolution on and off, and the chart should receive the floating zone's function flag to match. Raising a range-selection change before the chart exists should not throw, and a later change should still rebuild the chart. Selecting the beams view type should still set IsBeams to true.